The neighbourhood index builder in our image library returns wrong pixel sets. With rectangular windows, rows after the first drift sideways, so the indexes point at the wrong pixels. Cross-shaped neighbourhoods always leave out pixels in column 0 and row 0, even though those are valid positions. Circular neighbourhoods drop the points that lie exactly on the radius. The routine that gathers the valid neighbour values also scatters them through its output array instead of packing them at the front. Filters built on these neighbourhoods should see exactly the pixels they are meant to see, including at the image borders.

The class builds, for every pixel position, an array of flat indexes into img.Data for the pixel's neighbourhood, then stores it in this.indexes[pos]. In the rectangular variants, the inner loop walks across one window row and increments cpos once per column. At the end of each row, cpos should jump to the start of the same window columns on the next image row. Today it jumps by img.Width - width. The inner loop spans 2*halfWidth + 1 columns, and unless width happens to equal that, every later row is shifted. This bug appears in four places: the two plain rectangle builders and the two inside the nested branch. The fix in each is to subtract the real span, 2*halfWidth + 1. I prefer writing that expression directly over trusting width, because that span is exactly what the inner loop covers.

The cross-shaped builders check the negative arms with (x-i) > 0 and (y-i) > 0. Coordinates are zero-based, so x-i == 0 is a legal column. The strict comparison marks column 0 and row 0 as out of range. In the padded variant they become -1, and in the compact variant they are skipped. Both should use >= 0, which matches the positive arms, where < img.Width and < img.Height already admit the last valid index.

The circular builders compare squared distance against sqR with <. I'm reading sqR as the squared radius. With a strict test, the four axis points at distance exactly R are excluded, along with any lattice points on the circle. So a radius-1 disc becomes just the centre pixel, which is clearly not intended. Using <= makes the disc closed. Both the padded variant, which adds -1 for out-of-image points, and the compact variant need this change so they stay consistent with each other.

The value-gathering routine loops over currIndex and skips entries equal to -1. It stores each valid value in vals[i] but increments count. As a result, the slots 0..count-1 contain gaps, or stale data, whenever a -1 comes before a valid index. Writing to vals[count] packs the values, so callers that read the first count entries get exactly the valid neighbours. Whatever consumes vals and count afterwards probably already assumes a packed array; that still needs a quick look.

Tests should pin the following. First, a rectangular window at an interior pixel of a non-square image should produce exactly the expected row-major block of indexes. Second, cross neighbourhoods at x=0 or y=0 with i equal to that coordinate should include index cpos - i, or cpos - i*img.Width. Third, a radius-1 circle should contain five points, and the padded variant should report -1 for those that fall outside the image. Fourth, the value gatherer, given an index array with leading -1 entries, should return a packed prefix of valid values of length count.